Manually keyed card transactions (POS entry mode "01") go out to the host without the card number or expiry date, so the host cannot process them. Batch upload also has two problems. If any record fails partway through, the host connection stays open. And a record without field 63 data can carry over the previous record's B63 value. Keyed entries should include the PAN and expiry, and batch uploads should always close their connection and send clean per-record data.

In the POS entry mode switch, case "01" does nothing and falls to break. That means a keyed transaction never sets PrimaryAccountNumber or DateExpiration. For manual entry the PAN has to come from transaction.PAN, packed as BCD. I size the buffer as half the length rounded up, so odd-length PANs fit, then call IsoValue.ToBcd and set the field through MessageFactory. I guard against a null or empty PAN. The expiry is set only when it is non-empty, so I don't send a blank field. I keep this inside the "01" case rather than sharing it with the swipe/chip cases, because those probably take track or EMV data from elsewhere.

In the batch upload loop, the same request object is reused for each record. B63 is assigned only when the record has that data, so a later record can inherit an earlier value. I reset it to null in the else branch. Disconnect currently runs only after the loop finishes normally. If BatchUpload or SendMessageOnConnected throws, the connection leaks. Wrapping the loop in try/finally ensures Disconnect runs on every exit path, including the normal return of lastMessage after the loop. Tests should check that a keyed sale carries a correctly packed PAN (odd and even lengths) and expiry, and that B63 isn't carried from one batch record to the next. They should also check that the connection is disconnected when sending throws mid-batch.